Several local variables in this image-statistics code have names that are hard to read or mean nothing to a new reader: the temporary average in the standard-deviation helpers, the accumulator in the max-std-dev search, the lists of block values collected before computing the spread, and the overlay stride padding counter in the bitmap overlay routine. Anyone maintaining these routines has to work out what each variable holds before they can trust the math. Please give these locals clear, descriptive names, with no change at all to behaviour, results or public signatures.

The two CalcStdDev overloads, one over a Double array and one over a List of Single, each keep the mean in a local called Average_Renamed, compute it with Average(data), sum the squared deviations into AvgSum, take the square root of SafeDivide(AvgSum, UpperBound), and copy the mean into the out parameter average. The name Average_Renamed is unclear and sits awkwardly next to both the Average method and the average parameter; Mean says what the value is and doesn't collide with either, since C# names are case-sensitive and Mean isn't used elsewhere in those bodies.

In the window search, a float accumulator named toteschquare gathers the squared deviations over searchArr between min and max, is square-rooted in place, and is compared with maxStdDev. Its name is unclear. I'll call it totalSquare. Strictly, after the square root it holds the root of the sum rather than a sum, but I'm keeping the logic exactly as it is, including that it isn't divided by size; renaming must not quietly become a formula change.

Six routines that measure variation across circular or rectangular detector blocks each build a List<Single> named QmloList, fill it with non-zero results from GetBlockAvgCircle, pass it to CalcStdDev, and assign it to VDValuesList. QmloList is an unclear name; ValuesList matches the VDValuesList it feeds and says what it contains. In two of those routines the list's Count is also read into i1, which keeps its name. I considered pulling the repeated collect-and-compute pattern into a shared helper, but that changes structure across six methods with slightly different loop guards (some skip on NbrPixels == 0, some don't), so a pure rename is the low-risk step.

In the unsafe overlay loop, borderSkipPixels is the bitmap's stride padding and ObordeSkipPixels is the overlay's, computed as overlayStride minus three bytes per pixel of bitmap.Width. The second name is unclear and easy to misread next to the first; overlayBorderSkipPixels pairs it with its sibling and makes plain which pointer, o, it advances at the end of each row.

Every rename is to a method-local, so callers and other files are unaffected and no signature changes. The things to watch are collisions and missed occurrences: each new name must not already exist in its scope, and every use of the old name in each method must switch over, which the compiler will enforce. I'll make sure Mean doesn't shadow anything in the class that matters and that ValuesList doesn't clash with a field.

Since behaviour must be identical, a test should pin down outputs before and after: CalcStdDev on a small known array returns the expected population standard deviation and mean (for instance, constant data gives zero and the constant as the mean), and an empty input returns zero with the mean left at zero. For the block-variation routines, a synthetic image should yield the same standard deviation and the same VDValuesList contents, and the overlay routine should produce byte-identical output on a bitmap whose stride includes padding.